The string escaper produces invalid JSON for some control characters. Bell, backspace and vertical tab come out as a backslash followed by the raw character, which JSON parsers reject. Every character it handles should be emitted as a valid JSON escape.

The method walks a fixed list of characters: quote, newline, carriage return, bell, backspace, form feed, tab and vertical tab. For each one it replaces the character with a backslash plus a single replacement char. Newline, carriage return, tab and form feed map to their letters. Everything else keeps the raw character, so \a, \b and \v end up as a backslash followed by the original control byte. JSON has no escapes for those forms. It does have \b for backspace, but it has no letter escape for bell or vertical tab, so those two need the \u form.

A \u escape is more than one character, so a single char can no longer hold the replacement. I'm changing `replace` to a string, seeding it with `ch.ToString()` so the quote case still produces \", and adding branches for "b", "u0007" and "u000b". The `builder.Replace` call already builds "\\" + replace as a string, so it needs no other change.

A test should feed each listed character and check the exact escaped output. It should also confirm that a string containing all of them round-trips through a JSON parser.